The base info component exposes the player's region under a misleading name. Its accessor is called Language and its backing field "culture", yet the value is a two-letter ISO region code, and the communicator sends it as the user-location argument. The naming should say location everywhere, with the value and what the server receives unchanged, so readers and subclass authors stop assuming it is a language code.

Today CheckLanguage fills m_sCulture with RegionInfo.CurrentRegion.TwoLetterISORegionName. Its own comment has to warn that this is a region and not a language. The Language property returns that field, and BSA_BaseCommunicator posts it under BSA_Strings.ARGUMENT_UserLocation. So the data is right and only the names are wrong. That mismatch is a trap for anyone reading the property, and for subclasses overriding the virtual hook, who might substitute a real language code and silently change what the server gets. I could instead switch the value to a language to fit the name, but the server argument is explicitly a location, so the names should change and the value should stay.

I'll rename the field to m_sLocation, the property to Location, and the protected virtual method to CheckLocation. The Start-up sequence then calls CheckLocation. I'll collapse the temporary RegionInfo variable into one expression and reword the comment. The communicator's AddField call has to switch to Location. Any subclass overriding CheckLanguage probably needs updating too, since its override would no longer compile. A test should confirm that Location equals the current region's two-letter code and that the user-location form field carries it.